The Level 1 quote strip in the Algo Orders window is read-only. Typing a symbol into its symbol box does nothing, and it never shows live quote data or the symbol's description. Users need to type a symbol, confirm it with Enter or cancel with Escape, and then see that symbol's Level 1 data. The window can then follow the symbol and show its description in the title.

Right now Level1DataUserControl is a designer-only class. Its constructor calls InitializeComponent and nothing else, and every child sits in doubleBufferPanel's ClientArea. The comboEditorSymbol box and the quote labels (labelLastPrice, labelBid and the rest) are laid out but never wired to anything. No key handling, no data subscription and no events leave the control. I want the behaviour to live in its own file, so I am making the class partial rather than mixing code into the designer layout. I am also renaming it to L1DataUserControl, and the new partial half, SymbolDescriptionChangedEventArgs and probably the Algo Orders window already use that name. The rename has to reach the constructor, the designer comment and the control's Name string.

The constructor will call InitializeSymbolBox after InitializeComponent, so comboEditorSymbol exists before handlers attach to it. The Enter handler records the text from before editing, so Escape can restore it, falling back to CurrentSymbol. Enter raises SymbolChanged only for a trimmed, non-empty, upper-cased symbol. Quote updates can arrive off the UI thread, so they are marshalled with BeginInvoke, and updates for any symbol other than CurrentSymbol are dropped. Tests should pin down that Escape restores the text, that Enter on blank text raises nothing, and that an empty RegisterSymbol clears the subscription. Remaining references to the old name elsewhere still need a check.